The shared cache-file manager is exposed through a public property whose name is misspelled, CacheFileManger, on both the main form and the query tab pages. The backing field on the main form carries the same typo, and comments repeat it. The type itself is spelled CacheFileManager, so the property name does not match it. This makes searching and reading harder and invites new typos. Callers should reach the manager through a correctly spelled CacheFileManager property everywhere. Cache size accounting, the size-limit warning and cache file paths must behave exactly as they do now.

Right now the main form owns one CacheFileManager instance in the field _cacheFileManger. It exposes that instance through a read-only property named CacheFileManger. Each tab page has its own CacheFileManger property that just forwards to AppBase.FormMain.CacheFileManger, so every tab shares one manager. The tab code uses it throughout the caching path. The constructor builds a per-tab cache file name from its FilePath. The loading loop checks the shared Length under the reader lock against Settings.Default.CacheFileMaxByteLength, then adds written bytes under the writer lock. Cleanup subtracts _allFileByteLength under the writer lock so other tabs get that space back. The AlreadyMaxLength flag is reset, and later checked and set, under its own writer lock, so only the first form to hit the limit shows the warning.

Nothing here is functionally broken. The property and field names drop a letter, so they don't match the type name. That is the whole need. Grepping for the type name misses these call sites, and anyone writing the correct spelling gets a compile error. I'll rename the field to _cacheFileManager and both properties to CacheFileManager. I'll fix every call site and the comment in the loading loop that names CacheFileManger.Length.

One option is to keep the old name as a forwarding property marked obsolete. I don't think that pays off. All the callers I know of are inside this project: the tab pages, the main form's SetFilePath, the dialog that shows the cache path in txtCachePath, and the form that shows the max-length warning. A leftover alias would keep the misspelling alive, so I'll do a clean rename. I still need to search for "Manger" across the whole solution, including designer files and anything that might bind to the property by string name. A string reference would not show up as a compile error.

The new name is the same as its type. In C# this is the usual "Color Color" case. Inside the tab page, CacheFileManager.FilePath and CacheFileManager.Length resolve to the instance property, because those members are used on instances. I should confirm that CacheFileManager has no static members whose names clash with instance ones, because that would make such lookups ambiguous. The constructor's use of CacheFileManager.FilePath still goes through AppBase.FormMain, so the ordering requirement stays as it is: the main form must exist before any tab is constructed.

Behavior has to stay the same byte for byte. Every Acquire/Release pair stays matched on every path, including the early returns that set _isAllFileMaxByteLength. The limit checks keep their exact form: a greater-or-equal test against CacheFileMaxByteLength for both data and info bytes, and a strict greater-than test against 100 * 1024 * 1024 for a single data file. Cleanup still runs only when _allFileByteLength is non-zero. I'm only changing identifiers, and I'll make sure no lock call gets lost or reordered while editing.

For verification, the main check is that the solution builds and a search for the old spelling turns up nothing. A regression check should confirm three things. Running queries in several tabs still grows and shrinks the shared Length correctly. Hitting the size limit still shows the warning once, not once per tab. The options dialog still shows the resolved cache path when the stored setting has no directory separator. Cache files should still be created under the folder that SetFilePath resolves.